The pack screens' slot layout is built lazily inside the item-shop entry reply handler, guarded by a static flag kept on the listener. That puts one-time screen setup in a network callback, and the flag never resets. The purchase-confirm and level-up popups also need one-time configuration. The one-time setup of the screens the main menu leads to should happen once, in a single place, when the main menu starts. Entering the shop should then do nothing but open the shop.

Right now CMainMenuListener.on_enter_itemshop_ack checks a static is_shop_layout_made flag. On the first entry it calls initialize_layout on the CItemShopChar of SHOP_CHARACTER with ITEM_CATEGORY.CHARACTER, and on the one of JEWEL_GACHA_UI with ITEM_CATEGORY.JEWEL, then calls CItemShopUI.enter_ui. This ties screen construction to the order in which server replies arrive. Because the flag is static and never cleared, it could also go stale if those UI objects are ever rebuilt while the process lives on. The purchase confirm popups and level-up popups need the same kind of one-time setup, so a single place is better than more flags.

CMainMenuUI already wires up buttons on objects fetched from CUIManager, such as the tutorial and attendance book popups, in its own startup code. I'll add a setup_screens method called at the end of that code. It does the two shop layouts, initializes the three CItemShopPurchaseConfirm popups with their keys ("inshop_char_purchase", "inshop_dice_purchase", "inshop_emoticon_purchase"), and initializes the three CLevelupPopupUI popups for account, VIP and making levels. Then I'll delete the flag and the branch in the ack handler.

The flag guarded against running the layout twice, so I still need to check whether that startup code can run more than once on the same UI objects. I also need to check that the purchase and level-up popups aren't initialized anywhere else, or they'd be set up twice. GetComponent returns null if any of those objects lacks the component, so the call on its result will throw, which is now a startup failure rather than a shop-entry one.

A test should pin down three things: entering the main menu leaves each pack screen with its slots laid out exactly once; entering the shop repeatedly adds no duplicate slots; and each popup reports the key or type it was given.